The settings tests only open the settings menu from the plain test scene, never from inside a level selector, so two behaviours that matter there go unchecked. When a player changes the reading level from a level selector's pause menu, the level selector should rebuild its upcoming levels to match the new setting right away. When the immigrant content language is shown there, it should appear but be locked against editing. Both should be covered by the existing Card and MorningCircle settings tests, and the text dump should report when a dropdown is not interactable.

Today OpenSettings makes sure Anna (-1) exists, then always runs the same path: PlayerSelector, click Anna, load scene Test, click Canvas/LevelSelectorPauseMenuButton, then the pause menu's SettingsButton. No real level selector object is ever present. That is why the tests can't tell whether a reading level change reaches the level selector's next levels, or whether the settings menu treats fields differently when opened from inside one. The game probably checks for a level selector to decide both, so I need a scene that has one.

I'll give OpenSettings a bool that defaults to false, so every other caller keeps the Test scene path unchanged. When it is true, it loads a host-only scene named LevelSelector and clicks Canvas/PauseButton instead. Both paths then end on the same LevelSelectorPauseMenu SettingsButton. That seems better than a second helper that would repeat the player setup and the menu clicks. The host needs that scene registered. It holds a GameObject "LevelSelector" with a BaseLevelSelector subclass, which builds its next levels on Start and logs them on every rebuild, plus a MenuButton whose menuName is LevelSelectorPauseMenu, wired as the inspector would wire it.

In the Card test, after choosing reading level option 3 ("Sound lengths"), I'll assert that the level selector's nextPlayLevels[1].levelID starts with "AuditoryDuration:". That pins down that the rebuild happened with the new setting and didn't keep the old list. I'm checking index 1 because slot 0 probably isn't driven by the reading level, which I should confirm against BaseLevelSelector. The existing checks on the saved progress stay as they are.

In MorningCircle, the second opening goes through the level selector too. There the dropdown should still show value 5 (the saved "so"), and I'll also assert it isn't interactable. For the dump to show this, TMP_Dropdown's description should append ", not interactable" the way Toggle, Slider and TMP_InputField already do. Otherwise a locked dropdown looks the same as an editable one.